Several declarations still used by the geometry coclasses (ComCircleClass, ComArcClass, ComPointClass and others) have never been written out. These include the coclass interfaces, the modify events, IComEllipseArc and the stream types, so the assembly does not build. They need to be supplied without rewriting each class's existing member list.

Today ComCircleClass is declared as a plain class that implements ComCircle, _IOnModifyEvent_Event and the base interfaces. The members its interfaces need, such as the OnModify event, the companion ComCircle interface and stream types like IStream, are not all defined. Its siblings ComArcClass, ComEllipseClass, ComEllipseArcClass, ComPointClass, ComSegmentClass, ComLineClass, ComMatrixClass and ComCurveClass have the same gap. I want all of the missing pieces in one shared file: the coclass interfaces, the event plumbing, and the extra event members of the coclasses that list _IOnModifyEvent_Event.

To let that file add event members to ComCircleClass, I mark the class partial. Every other class that gets those members needs the same treatment. Copying event code into each class file would duplicate it nine times, so the shared file is the better route. The keyword changes nothing about attributes, GUIDs or DispIds; the Guid on ComCircleClass and the DispId(1) members keep their values. The check is that the project compiles. I also want the class to still expose its COM GUID and CoClass mapping, and to see that subscribing to OnModify resolves to the single shared implementation.